Taking a location offline from the offline data status window saves its unified location file under a name that the offline side probably does not look up. The file must be named with the plain whole-number location ID so offline work finds that location's data.

When a row is downloaded, the code already passes Convert.ToInt32(oLoc.LocationID) to GetUnifiedLocationInformation, so LocationID is probably not an Integer. It may be a Decimal or another numeric or boxed value. Building the file name, though, hands oLoc.LocationID straight to String.Format for "PlusLocation{0}.json". How that value formats depends on its type. A decimal with scale could gain a fraction, and that gives a name that probably does not match the one the reader builds from an integer ID. The encrypted file is then written but never picked up.

The smallest fix is to convert the ID to an integer right in the String.Format call, as the web service call already does. I use CInt there, which fits VB. IDs are whole numbers, so CInt's rounding does not matter. I would not change the type of LocationID, because other code reading the row may rely on it. The code that reads the unified files still needs a look to confirm that it builds the same integer-based name. A test should download one location and check that the file at PlusLocation<ID>.json, with the integer ID, exists and decrypts to that location.